In the isometric joints screens, the captions and the list boxes beside them do not always match. Double-clicking "Módulo", "Unidad", "Hoja" or "Línea" should save the value typed in the box right of that caption into that caption's own list. The box beside "Colada 1" should fill the first heat of the selected joints. Clicking a caption in the joint filter group should highlight the box next to it. Users go by what they see on screen. Where a caption acts on some other box, values land in the wrong table or field without any warning.

The existing end-to-end tests in IsometricoUnionesEndTests find controls by designer name: "ComboBox7", "ComboBox31", "Label23", and so on. A test that says "double-click Label X, then read ComboBox Y" only proves that X is wired to Y. It does not prove that Y is the box the user sees beside X. So if two handlers point at swapped combos, the tests stay green while the screen behaves wrongly. The joint-assignment test shows this gap. It picks a heat in "ComboBox31" and checks only `u.colada2`, so nothing checks that the box labelled "Colada 1" really writes `colada1`.

My fix to the form probably means correcting which combo each caption handler reads or marks. I also want tests that describe the screen the way a user does: by caption text and position, not by control name. A small shared helper serves all three groups. Given a group and a caption text, it finds the single Label with that text. It returns the nearest ComboBox to its right on roughly the same row: tops within 8 pixels, Left greater than the label's, ordered by Left, first one. Using position is deliberate. It is exactly what the fault breaks, and it does not depend on designer names, which are the source of the confusion.

For the catalogue group (GroupBox13), I type "<caption>-I8A" into the box beside each of Módulo, Unidad, Hoja and Línea and double-click that caption. Then one query concatenates the contents of gstpr_iso_modulo, gstpr_iso_unidad, gstpr_iso_hoja and gstpr_iso_linea. Línea skips the 'LIN-I8A' row the test created earlier. A single string comparison shows the whole mapping at once: any swap puts a value in the wrong position or the wrong table. This does assume those tables hold only what this test inserted, so the order of GROUP_CONCAT results is not an issue. If other tests share the database, that needs a look.

For the joint assignment (GroupBox18), I choose the heat in the box beside "Colada 1" as well as in "ComboBox31". The assertion then requires both `colada1` and `colada2` to equal the chosen heat on the two joints, with the WPS-I8A procedure. That pins down the first heat and keeps the existing check on the second.

For the filter group (GroupBox5), I loop over the top-row captions, those with Top under 30, except "Diámetro". Each click must turn the adjacent box Color.Orange, and a second click toggles it back so it does not disturb the rest of the test. I leave "Diámetro" out of the loop because the following step switches it on and keeps it on. That step now finds the label by its text instead of "Label23", for the same reason. The Top < 30 cutoff is a layout assumption about the first row. If the group is rearranged, the test will need adjusting, but the helper fails loudly through `Single`/`First` rather than passing silently.

Beyond the tests, the form code that connects each caption to its combo has to be corrected wherever these checks fail. I should also check that every caption text is unique within its group, because the helper relies on `Single`.